In TutorialView's setup loop over the RDQTutorial records, the cursor is named `i`. That reads like a numeric index, not a position handle passed by reference to GetNext. Renaming it would make the iteration clearer to readers, and the behavior must stay exactly the same.

The setup code gets a cursor from WelteDor.SfRsdData<WelteDor.RDQTutorial>.GetHeadPosition(). It loops while that cursor is greater than zero and passes it by ref to GetNext, which returns each record and moves the cursor forward. Calling the cursor `i` suggests a counter that goes up by one. It is really an opaque position that GetNext rewrites, so a reader could wrongly think the loop walks index values in order. Naming it `pos` matches GetHeadPosition and says what it holds.

This is only a rename. All three uses change together: the declaration, the `while(pos > 0)` test and the `ref pos` argument. The comparison, the `data.Tutorial == data` filter and the SfItemFactory.Find lookup stay as they are. I should check that no other local in the method is already named `pos`. No new test is needed. Existing behavior, meaning which tutorials get matched and handled, should stay unchanged.